Several problems in the protocol client cause trouble whenever it is used for more than plain IPv4 HTTP. Setting HostAddress on an object built for FTP silently switches it to http. A port given as "host:port", or a port not yet set, never reaches the port the object actually uses. An IPv6 address passed at initialisation produces a wrong URI. When converting a reply fails, the reply is never closed. HTTPS replies never report their character set. The client should keep its scheme, honour the port it was given, accept IPv6 addresses, release replies on failure, and read the character set for any HTTP reply.

Today the HostAddress setter always builds m_BaseUri from Uri.UriSchemeHttp plus the new value, whatever scheme the object was built with. Its comment also says that a port written as "host:port" lives only inside the Uri while m_nPortNo stays as it was. For an FTP-based object, such as the ProtocolFtp that the tests build, moving to a new host therefore turns the base into http and keeps the old port number. I want the setter to reuse the current scheme when m_BaseUri already exists, and to fall back to http only when there is none. After building the Uri, I copy m_BaseUri.Port into m_nPortNo when the value carried a non-default port, or when m_nPortNo is still 0. If a port was already set and the value carries no port of its own, the existing port must survive. So I do not overwrite unconditionally. The object's scheme still drives which default the Uri reports.

The two initialisers that take an IPAddress join it straight after the scheme delimiter. For IPv4 that works. For IPv6 the colons in the address clash with host:port syntax, so the Uri either fails to parse or probably reads part of the address as a port. That matters for the second initialiser, which takes m_nPortNo from m_BaseUri.Port. I check iPAddr.AddressFamily against InterNetworkV6 and wrap the address in brackets, as a URI host needs. Every other address family goes through unchanged via ToString. Whether an address with a scope id parses cleanly in brackets still needs a look.

In the send path there are three branches that convert the reply: to bytes, to an image, and to a string. Each returns early when IsSuccess fails, and the reply is never closed, so the connection stays held. On success the reply is handed to WebResult, which presumably owns it from then on. So the close belongs only on the failure returns, just before returning nRet. webRes stays untouched on failure, as before.

The character set is read only when m_webResponse.ResponseUri.Scheme equals the http scheme, which leaves https replies with a null set. Adding https as a second string comparison would fix that. But the real question is whether the cast to HttpWebResponse is valid, so I test the type with "is" instead. That covers both http and https, and it cannot throw if an FTP reply ever comes through here.

Other parts of the project move together with this work. The string body is now sent as UTF-8, with ContentLength counted in bytes. A WebException handler takes the reply from the exception, instead of calling GetResponse again and risking a second throw. Those changes sit alongside this one, and nothing in this file has to adapt to them.

For tests, the important case builds an FTP object against an unreachable host with the server's port, then sets HostAddress to the real host. An FTP-level answer such as the 550 from deleting a missing file then proves that both the scheme and the port survived. An HTTP object given "host:port" should end up using that port. Initialising with an IPv6 loopback should yield a valid base URI and the scheme's default port. An HTTPS reply should expose a non-null character set when the server sends one. The close-on-failure path is harder to hit, and probably needs a server that sends a reply the conversion rejects.